The simulation code casts stat values such as the target search radius to long wherever they are used. Those casts add noise and can hide truncation. Stats should feed the fixed-point simulation as long values directly, so target searches and other stat-driven logic behave consistently.

Today, target search calls GetNearestObjectInRadius with the unit position and a cast (long)targetSearchRadius. It does this once on the normal path and again on the gyrocopter second pass, which uses VerifyTargetObjectSecondPass. The same pattern shows up for attackRange, attackBreakRange, durationUntilDamage, attackDuration, moveSpeed, projectileVelocity, minimumSearchRadius and lavaSplashLifetime. The likely cause is that these stat fields are declared with a type other than long. That forces every consumer to convert, and if the type holds fractions, each cast silently truncates.

I would rather make the stat fields long at their declaration and drop the casts at every call site. Keeping the casts would leave the conversion scattered and easy to forget at the next call site. The stat modifier types still need a look, to confirm each field's new type and that any configured values stay whole numbers. If a field previously held fractions, results may shift. A test should pin that a target exactly at the search radius is still found and that integer-valued stats give unchanged results.